Manual mode in this device view keeps running when the drive it was started on changes online state, for example when it goes offline. Today it only shuts down when a parent or a child of the device changes state. That leaves the watchdog and manual control in place for a drive the tool no longer talks to properly. Manual mode should end whenever the device itself, a parent or a child changes online state while it runs. Along the way, the security note and the range-warning dialogs in this view should be released once they are closed.

The online-state handler in this view calls ManualModeOff only when ManualModeStarted is set, obj.Online is true, and obj is either a child of device or device is a child of obj. When obj is the device itself, neither IsChildOf check is probably true, so that case is missed. This is exactly the one that matters most: the drive we put into manual mode changes state and we leave manual mode running. The fix is to add obj == device to the relationship test, ahead of the two IsChildOf calls. The ManualModeStarted and obj.Online conditions stay as they are. The sibling manual-mode view and the SO8 visu function have the same gap and get the same added check.

While I'm here, I also fix the dialogs. The SecurityNote shown before manual mode starts is created inline and never disposed. I wrap it in a using block so it is released on both the cancel path and the continue path. The three OKCancelDialog range warnings are shown modally and then dropped. I add a Dispose call right after ShowDialog, the same as in the sibling file, and keep the existing flow after it. A using block would also work, but disposing after ShowDialog keeps the branches as they are.

A test should start manual mode on a bench device, answering the security note automatically. It should confirm the watchdog is on, then call OnBeforeOnlineStateChanged with the device itself and check that manual mode ends. The sibling view already gets a test like that, checking that the watchdog register drops back to 0. For this view I would pin down the same behaviour. I still need to check whether its handler is reached with obj.Online true in that scenario, since this file keeps that condition.